The Si538x device code carries many using directives that nothing in their files refers to. They pull in unrelated namespaces such as programming-interface, MC3U, Si53xx IO, the advanced property grid and tooling misc. Please remove them so each file declares only the dependencies it really has and the build stays tidy.

This IO file opens several namespaces it probably no longer needs: Common1.IO.MC3U, Common1.IO.ProgrammingInterface, Si53xx.IO, TimingTools.Misc and Common.AdvancedPropertyGrid. Stale imports like these hide the real dependency graph. The property-grid and tooling namespaces in particular suggest UI or tool coupling that device IO shouldn't have. I'll keep Si538x.Data, Common1.IO, Device.IO, Si538x and the ComTimingDataMisc alias, since the remaining code is likely to use them. The same cleanup goes across the other Si538x files.

There is one subtlety. In a couple of files the directive names a type, not a namespace, for example EVBTestUtils and FreqUtils. The code there relies on their static members, so I'll change those to `using static` rather than delete them. The risk is an import that is only used through extension methods or a type-name clash, so each removal needs a look. A full build with no new errors or ambiguous references is the real test.